The example host can only start a driver family with a brand-new instrument configuration. It cannot play the data system's part for an instrument that was already configured. It should be possible to start the host with a previously stored instrument configuration read from a file. Then a run can reproduce a real, configured instrument, for example a demo sampler connection, and automated start-up tests can rely on known settings.

Today the host takes a DriverID and an optional --dialog. It finds the configuration plug-in and the driver, and when the plug-in needs a new instrument it sets shared.InstrumentConfiguration and AttachedTo from _host. There is no way to give config.Configuration an earlier configuration, so the driver always starts from whatever a fresh plug-in produces. I'll accept a --config argument naming a file and hand its text to config.Configuration. That is what a data system does when an instrument is reopened. It happens after the new-instrument setup and before the optional dialog, so the dialog edits the stored settings. Positional lookup with Array.IndexOf fits the existing parsing. The DriverID is the first argument not starting with "--". That means the file path after --config must not be taken as the DriverID, so the DriverID has to come first. A --config given without a path would index past the end of the array, so that still needs guarding. The usage line must mention the new option.

Tests should start the host under Mono with a stored configuration file per DriverID. They should check the exit code, "Connected.", the listed devices and channels, and that get and run requests work against that configuration.